The sort-and-cope dispatcher no longer builds against the current coping commands and helpers. The commands have dropped their per-call licence flag, since the licence is already checked once when the dispatcher starts. Some helper parameters have also been renamed. The dispatcher still passes `useLicenseCheck: false` and uses the old argument names, so the calls no longer match. The dispatcher should call every command with its current signature, with no change in behaviour, so that the add-in compiles. The comment in `Start` should also describe the licence gating correctly.

Right now `Start` hands `StartProtected` to `LicencingValidation.StartIfValid` together with the sort-and-cope licence check. The action switch then calls each command with `useLicenseCheck: false`. The comment explains that this flag exists because the check already happened upstream. The commands I'm calling now have other signatures. For example, `ExternalCommandCopingAlong2.CopingAlong2` takes `(bool silent, UIApplication uiApp, string title)` and has no licence parameter. So passing `useLicenseCheck` by name makes the build fail. `ExternalCommandCope.CopeSelected(uiApp)` takes no flag, and it already matches.

The fix is to drop the flag from the calls to `CopingAlong`, both `CopingAlong2` variants, `CopingBetween` and `CopingSelected`. I keep the title strings from `Localization.GetString` and the `silent` values exactly as they are. One alternative is to keep a dummy parameter on the commands so the dispatcher stays unchanged, but that would leave a flag that does nothing and invite someone to set it to true. The other is to move gating into each command, which would run the check twice. Neither is better than one gate at `Start`. I'll rewrite the comment to say only that the commands run behind that gate. It should no longer refer to a flag that doesn't exist.

Two named arguments also no longer match their parameters. `MakeCoping2Columns` now names its boolean `useCut`, so both the `Coping2Columns` and `CopingColumns2Beams` cases need `useCut: false`. The second case still sets `CutType` to `Column` first, and that stays as it is. The slope term in the height calculation calls `GetAngleWithHorizontalPlain`, whose parameter is now `returnMinusValuesAlso`. Passing false keeps the intent, which is probably a non-negative angle. The surrounding `Math.Abs` makes the sign irrelevant anyway. The condition stays at `num3 > 0.001`, so angles up to and including 0.001 rad add nothing and steeper ones add `beamHTransformed * Tangent(num3)`.

Every change is a rename or a removed argument. The values passed and the order of the positional arguments stay the same, so behaviour should not change. I still need to check the remaining cases in the switch, and any other callers of these commands elsewhere in the project, for leftover `useLicenseCheck` or old parameter names.

Tests should pin the dispatcher's mapping. "CopingAlong1" should run `CopingAlong2` with the dialog and the `commandCopeAlong2` title. "CopingAlong2" should run it silently with the `commandCopeAlong3` title. `CopingAlong2` with an empty selection should show message005 and return `Succeeded`. The column copes should still apply the `Column` cut type for the beams case. The slope contribution should stay zero at or below 0.001 rad and grow with the tangent above it, whatever the sign of the line's angle.